TurnAC in the Ability base class converts its degree angle to radians with a hard-coded literal, 0.017453292, repeated four times. It carries a comment explaining what the number is. Make the conversion read as obviously degrees-to-radians without needing that explanation. Behaviour must not change: the aim still rotates by the given degrees and is normalized.

TurnAC rotates currentAimDirection about the vertical axis. It applies the standard 2D rotation to the x and z components, sets y to 0, and stores the normalized result. The angle is in degrees and is turned into radians by multiplying by the literal 0.017453292f in every Sin and Cos call. A clause of the comment exists only to say what that number means. The literal is harder to read and easy to mistype in one of the four places. Unity's Mathf.Deg2Rad is the same conversion factor and names itself, so using it lets the comment lose its explanatory sentence. I'll keep the note that normalization stretches a short stick aim to full length.

I'm keeping the inline rotation formula rather than switching to Quaternion.AngleAxis. That would risk changing the rotation's sign convention, and the comment says negative angles turn left. Deg2Rad should match the old literal to float precision, so rotations come out the same. A test should check that turning a unit aim by 90 and -90 gives the same vectors as before, and that the result is normalized.